With debug mode on against hard bots, hits on a bot are logged, but bullet strikes are not. I want each bullet strike on a bot logged with the body part and angle, and a one-time note of the frame order: input step, first Controller.Update, first BlockHandler.Update.

Today the F9 duel test checks only that a melee hit on the hard bot shows up as an "Info: [hit]" line containing "took 12 Punch from P1". That does not tell me why a bullet seems to behave differently. I want two more facts in the log. The first is the part struck and the angle when a ProjectileCollision hits a bot. The second is whether our input step runs before or after the game's first Controller.Update and BlockHandler.Update. I suspect ordering is part of the problem. The logging itself goes in the production code, probably as a hook on ProjectileCollision.HitObject plus an order tracker, and I still need to look at where those should live.

For the test, I build a bare "Bullet" object and call HitObject with a RaycastHit whose collider comes from the bot's Torso. That reaches the bullet path without real physics. It should produce a line starting "Info: [bullet] at Torso: angle ". The frame-order line needs both game updates to have run at least once, so I let the loop run 4 seconds instead of 1. I assert the exact text "Frame order: input step #1, first Controller.Update #2, first BlockHandler.Update #3" in AllLog, which pins down both the wording and the expected order.